Table definitions pass the "dranerel" schema to TableDefinition under several different named-argument spellings, such as tableOwner, schemaOwner, schemaOwnerName, databaseOwner, dbSchema and ownerName. Every definition, including usergcustomquery, should name the schema the same way, so the code is consistent and easy to search.

Right now usergcustomquery builds its TableDefinition with the named argument tableOwner: "dranerel". Sibling tables spell the same argument differently. The usergroup tables and userfont use tableOwner. The pp tables use schemaOwner, and autopubschedule uses schemaOwnerName. The webservice tables use databaseOwner, rcmincident uses dbSchema, and ufattachmapping uses ownerName. The intent is the same everywhere: put the table under the "dranerel" schema. The mix of names suggests TableDefinition is converging on one parameter, and I'm standardising on schemaName, the most accurate word for what the value is. I'm not keeping each old spelling as an alias, which would keep the inconsistency alive.

Here, only the argument name changes. The table name, columns, both indexes, DbSpace.DEFAULT and the type stay as they are. Every call site has to change in the same pass, or any that still use an old keyword probably stop compiling. That includes IndexDefinition's probableDbSpace, which becomes dbspace in ufattachmapping. A test should check that each definition still reports "dranerel" as its schema.